When a SellItems message carries more than 200 inventory ids, the reader keeps 200 but then takes Confirm from the middle of the leftover ids. The wrong confirmation can reach the sale, and the stream is left out of step. Confirm must come from its own byte.

SellItems.ReadFrom reads an Int32 count, caps it with Math.Min at 200, and reads that many Int64 ids. After that it reads the Confirm boolean. When the sender wrote more than 200 ids, the extra ids are still on the stream. ReadBoolean then takes the first byte of id 201 as Confirm, and everything after that is out of step. A zero or negative count already gives an empty list, and that has to stay that way.

I'll keep the 200 cap on what goes into InventoryItemIds. I'll remember the sent count and read past any ids beyond the cap before reading Confirm. A negative count makes that loop do nothing, which is correct. Rejecting oversize messages instead would change the protocol's tolerant behaviour, so I'm not doing that. A test should write 201 ids with Confirm false. It should then check that 200 ids and Confirm false come back, and that the stream position reaches its length.